The summary comment on the quest core jobs test class lists what those tests cover, but it leaves out forgiving. Please add forgive to that list so a reader of the doc comment sees every job the tests exercise.

The XML summary on Part004_QuestCoreJobsTests lists the jobs that the other 004 tests leave out. It names random kills, kill-action targets, craft and smelt objectives, stages and reward actions, interact-at, and saving across a restart with the client's sync on join. After that it names the rules of counting, stages, cooldowns and requirements. Forgive is missing from that list. So the comment no longer matches what the class covers, assuming a forgive test exists or is being added in this class. That still needs a look.

I'm placing "forgive" after interact-at and before saving, which keeps the list in the same order as the rest. Adding the word pushes the second line past a comfortable width, so I'm rewrapping the summary across three lines and not leaving one long line. Only the comment changes. No behaviour or test logic changes, so nothing new needs pinning down beyond the existing tests.